The printing tests that go through the shared cups-pdf queue cannot tell their own jobs apart from jobs sent by another test run on the same machine. When two runs overlap, or when the queue holds completed jobs from another run, a test waiting for its printouts can pick up another run's PDF files and then fail or pass for the wrong reason. Each run should pick up only the printouts it produced itself. The text the tests read back from those PDFs should stay clean, so the expected strings in the assertions can stay as they are.

Today WaitForPrintedFiles takes the completed jobs from lpstat, removes those listed in `before`, maps each remaining job to the cups-pdf file whose name ends in "-job_N.pdf", and loops until it has `count` files or 60 seconds have passed. The only filter is "completed after the snapshot". Any other process printing to the same queue in that window adds its jobs to the set, so this run can get another run's files, or its count can be reached too early.

I want each page to identify the run that printed it. I'll make a per-run random token (a GUID fragment) public so the test report classes can draw it on every page. The wait then keeps only files whose raw pdftotext output contains the token. Filtering by job owner or by time would not help, because two runs probably share a user and overlap in time. To avoid calling pdftotext over and over, I'll keep a dictionary from job to file, or null for a foreign job, and skip jobs already decided. A job whose PDF does not exist yet stays undecided and gets checked again on the next pass. I drop the existence check on the output folder before the directory lookup. The loop ends when enough of this run's files are found, and the method returns only those.

PdfText is what the assertions use, so it should strip the token and trim. That leaves the assertion text unchanged, and the callers' own `.Trim()` calls become unnecessary. The report classes (LettresClients, LettreEtat, RapportVentes) and perhaps others need to draw the token. A test should run two suites against one queue and check that each one gets exactly its own files, and that the assertion text contains no token.